Grid snapping is inaccurate with imperial units. A 2 ft grid comes out as 0.61 m instead of 0.6096 m, so dragged objects land slightly off true feet. Very small inch sizes collapse to zero and stop snapping altogether. Users who work in feet or inches need snapping to land on exact unit multiples. Creating the grid object and snapping a multi-object selection should also work reliably.

The settings GUI rounds `gridSnapSize_Factored` to three decimals, and that loses precision once the feet or inch factor is applied. 2 ft becomes 0.61, so the grid centre and snapped positions sit at 1.22 rather than 1.2192. At the smallest base size of 0.01 inch, the value is 0.000254 m, which rounds to nothing. I'll keep the rounding, since it cleans up float noise from the slider, but widen it to five decimals. That keeps 0.000254 m as 0.00025 m rather than zero. A test should pin the ft values at 0.6096 and 1.2192 and check that a 0.01 inch grid still snaps a drag to 1.1 within a small tolerance.

While tracing snapping in the base window, I also need to fix three things. First, the grid prefab is loaded with `Resources.LoadAssetAtPath` while asking for `Texture2D`, which probably returns nothing usable for a prefab, so the cast to `GameObject` fails. It should ask for `GameObject`. Second, the selection loop counts over `Selection.transforms` but reads `Selection.gameObjects[i]`. Those arrays can probably differ in length or order, so the `MeshFilter` check and the "DecalMeshObject" skip should read from the transform at the same index. Third, after snapping, `activeTransformPos` comes from `Selection.activeTransform`, but the rest of the method works with `lastActiveTransform`. Storing that transform's position instead stops Update from snapping again until the next drag.